When a Bitmap with a pixel format the ImageCore bitmap constructor does not recognize is passed in, the failure is logged, but the pixels are then copied as if each were 4 bytes. Formats of any other size end up as garbage pixel data. Unknown formats should still be reported, and their pixels should also arrive as correct 4-byte-per-pixel ARGB. The constructor only reads the source bitmap, and its locking should say so.

Right now the constructor switches on argBitmap.PixelFormat to choose nBytesPerPixel. It starts at 4, and the known cases such as Format24bppRgb set their own value. The default case only calls Log.LogLineAndDebugFail and leaves the value at 4. LockBits is then called with argBitmap.PixelFormat, so for an unknown format the locked buffer holds that format's real layout while the copy walks it as 4 bytes per pixel. For anything that isn't already 32 bits per pixel, the wrong bytes get read. I could try to add a case for every possible format, but that list never ends. The simpler fix is to have GDI+ do the work. I'll keep a separate lock format that equals the bitmap's own format for known cases. In the default branch I'll set it to Format32bppArgb and set nBytesPerPixel to 4, so the buffer really is 4 bytes per pixel. Known formats still lock without conversion, and their bytes are copied in their existing order.

The copy only reads the source, so I'll change ImageLockMode.ReadWrite to ReadOnly. That avoids a pointless write-back, which would otherwise include converting the data back for the unknown formats. The copy loop should work unchanged, as long as it uses nBytesPerPixel and the locked Stride. I should still check whether it reads argBitmap.PixelFormat directly anywhere, because for unknown formats that would no longer match the buffer. A test should construct from, say, a Format16bppRgb565 or Format8bppIndexed bitmap with known pixel colours and check that the resulting image holds the matching ARGB values. It should also confirm that 24bpp and 32bpp inputs still copy byte for byte.